The SimpleHudDrag test that checks a Ctrl+drag moves a HUD element and remembers its place points the config home at a fresh temp folder that does not exist yet. The "remembers the place" part should run against a real, writable folder so it tests genuine persistence.

Today the test sets XDG_CONFIG_HOME to a unique path under the temp folder, built from a new GUID, but never creates that folder. SimpleHudDrag probably saves the dragged position to a file under XDG_CONFIG_HOME. If the save does not create missing parent folders, or treats a missing config root as unusable, the position is never written. Then the remembered-place check fails, or passes only by accident through the defaults. In the game the config folder already exists, so changing production code to create it would only serve the test. Whether the save path should create its own subfolders still needs a look.

I keep the per-test GUID path for isolation. I wrap it in Directory.CreateDirectory and pass the FullName of the returned DirectoryInfo, so the variable names a folder that exists. The folder is not cleaned up afterwards, which is acceptable for a temp location. XDG_CONFIG_HOME is process-wide, so other tests that set it could interfere if they run in parallel; that is worth checking. The test should pin down that, after a Ctrl+drag, the element ends up at the new place and a fresh drag handler with the same key reads that place back instead of its defaults.